Several page and common UI files use local and field names that do not say what they hold. Examples are a story-details date holder called `_actionbarstoryBond`, a parsed date called `dateet`, and a photo list called `objTravelNewsList`. These names make the layout code hard to read and easy to misuse. I want them renamed to descriptive names so the code reads clearly. Behaviour and layout must stay exactly as they are today.

In this details builder, a StackLayout named `_actionbarstoryBond` holds the published-date label. When `show_datetime` is set, the code parses `data.published_date` with `Convert.ToDateTime` into `dateet`. It formats that as " | ddd, d MMMM yyyy, HH:mm tt", puts it in an ExtendedLabel, and adds the label to the stack. That stack is later appended to `stkMoreBy` after `lblmb`. The names say nothing about date display, and the stack's name suggests an action bar. I'll rename them to `stkDate` and `publishedDate`, which match the nearby names like `stkMoreBy` and `stkAll`.

This is a pure rename. I'm deliberately not touching the behaviour the comment describes. A date that can't be parsed still throws and aborts the rest of the build, and the format string, padding and options stay as they are. Restructuring or adding a TryParse would belong in a separate change, not in a readability pass. The same approach applies in the other files: `objTravelNewsList` becomes `photoList`, including the comments and doc summary that mention it, and names like `stkChide` and `nativement` become `stkMenuItem` and `adBanner`. Because `photoList` is a field shared across rebuilds, I need to rename every reference in each file, including comments, so nothing stale remains.

No new test logic is needed. The project should compile with no unresolved identifiers. A quick check of a story with `show_datetime` set should show the same " | date" label next to the "more by" text.